The category checks in this file compare element IDs against bare negative numbers, -2008000 and -2008010. Nobody can tell at a glance that these mean duct curves and duct fittings, and a mistyped digit would go unnoticed. The checks should name the Revit categories they mean and behave exactly as they do today.

When the file builds the CategorySet for binding, it uses First() to pick two categories out of doc.Settings.Categories, matching on Id.IntegerValue == -2008000 and == -2008010. Later, a loop over cats adds a category to currentCategoriesFabPart when its ID is -2008000 and AllowsBoundParameters is true. These values are Revit's built-in category IDs for OST_DuctCurves and OST_DuctFitting. I'll compare against (int)BuiltInCategory.OST_DuctCurves and (int)BuiltInCategory.OST_DuctFitting, so the intent is readable and the compiler checks the names.

I could rewrite the lookups to go through the enum, for example doc.Settings.Categories.get_Item(BuiltInCategory...). That would change the failure path, though. The comment says First() throws when the category is missing and the outer catch then reports the command as failed, and I want to keep that behaviour. The casts give the same integers, so nothing changes at runtime. The companion file does the same cleanup, using OST_DuctFitting and OST_DuctAccessory in place of its own literals. A test should check that both sets still hold the same duct categories as before.